The traffic camera job test doesn't beat the goon through play. It kills it with a direct damage call, so it never shows that a player who lands behind the goon can actually punch it out. The test should win that fight with real input and check the kill count and that the player survives.

Right now TrafficCameraJobTests, after the player lands and the camera axes settle, calls goon.DoDamage with 1000 damage. That skips melee entirely. Now that the melee collider sits in front of a model facing +z, and goons are frozen in z, the fist path should connect in this setup. The test should prove that rather than bypass it. I'll hold RightArrow so the player walks toward the goon and tap Z in 5-frame presses, capped at 150 iterations. The loop stops early once the goon is destroyed, and the 150-iteration cap keeps it from spinning forever if punches miss.

Afterwards the test asserts the goon is null, that Scoring.instance.kills is exactly 1, and that c.player.alive is still true. That last check matters because the goon may hit back during the exchange. I release RightArrow before the later checks, so the wave-clearing and ground-z assertions run as before.